On Mono, child windows opened from the main menu fail to show in the right-hand panel beside the side menu. Mono will not accept a panel as the parent of a form that has an MDI parent. Children should dock in that panel on Mono just as they do on Windows.

ShowChildForm in frmMainMenu sets frmChild.MdiParent to Me, then sets its Parent to SplitContainer1.Panel2, replaces its Text with "Window", and shows it. On Windows that combination is tolerated. Mono refuses a panel as the parent of a form that already has an MDI parent, so the child never lands beside the side menu. The MDI parent isn't needed for placement, because the panel is what actually hosts the form. I can make the child a non-top-level form by setting TopLevel to False before setting Parent. That is the standard way to embed a Form in a control, and it should behave the same on both runtimes.

Dropping MdiParent may affect anything that relies on MDI, such as MdiChildren enumeration, an MDI window list, or menu merging. That still needs a look across the project, along with whether the main form itself still needs IsMdiContainer. A test should open a child through ShowChildForm and check that its Parent is Panel2, TopLevel is False, and Text is "Window".